The loadout test in SettlerCareTests places and finishes its Loadout building by hand. It unlocks the build button, clicks through the build menu and works off construction itself. BuildingTests already has a helper that does the same thing. The two copies can drift apart, so the test should place the building through that shared path.

Right now TheLoadoutCyclesGearAndItsExitPutsLockedGearBack finds the Loadout GUI_Building and unlocks it. It then clicks BuildMenuButton and BuildLoadout, places the building at 356 356 and confirms at 356 357. Last, it finds the in-construction Building and calls Build with its m_constructionTime. BuildingTests.Built already does this same sequence: it unlocks via BuildButton, runs the same menu clicks at x,z then x,z+1, and its comment says construction is then worked off at once. The method is private, so other test classes can't reach it. I'll make it internal rather than public, since only the test assembly needs it. The loadout test then calls BuildingTests.Built(BuildingType.Loadout, 356, 356).

The helper returns the Building, but this test doesn't use the site afterwards, so it can ignore the result. What has to hold afterwards is that the later steps still see a finished loadout at the same spot. Those steps are clicking the settler at 332 332, right-clicking 356 356 and waiting, and the state should still report "game state: Loadout" and "panel: Loadout". Separately, GameScene's Loadout setup helper returns a LoadoutBuilding that nothing seems to use, so it probably can become void.